The filter operator and condition enums carry many alias members that all mean the same thing: Eq, Equals and EqualTo for Equal, BeginsWith for StartsWith, lowercase-style And/Or, and so on. Callers pick whichever alias they like, so one comparison is spelled several ways. Each alias also has to copy its target's attributes, because ToString may return either name. We want a single name per operator and condition across the codebase.

In this view model, the folder-selection update builds an And group with two parts: HasChildrenField Eq true, and TreePath BeginsWith the node's path. A separate file filter also uses BeginsWith on TreePath. The tree's Displayed filter uses Eq. These are all aliases. Eq is declared as Equal and BeginsWith as StartsWith, each with duplicated StringValue and Description attributes. Because the values are equal, the generated SQL should not change. Moving to the canonical names Equal and StartsWith is purely a rename. FilterCondition.And becomes AND, which probably means the condition enum is consolidated to its uppercase members in the same effort.

I am not keeping the aliases with an Obsolete attribute. Their whole cost is ambiguous naming and the duplicated attributes. Once the aliases go, every caller must move, including the other view models (EqualTo, IsNotNull, NullOrBlank) and the time-crunch filter (Equals, GreaterThanOrEqualToOrLessThanOrEqualTo). Other projects still need a look. A test should confirm that the folder and file update statements render the same WHERE clause as before. In particular, StartsWith on TreePath should still produce the like-prefix form, and Equal should produce "= value".